Race keyboard controls on desktop builds have no test coverage: jump, tilting, the boost and teleport items, the pay-for-boost prompt when no boost is left, and the H key that hides and restores the on-screen GUI. Tests also cannot start the game the way the host does, with a platform option on the start line. I want a test that starts as a Windows player and pins these keys down, so regressions show up.

Right now the Play harness builds its temp data directory and calls Session.Start(scene, Data, onlineDictionary). That skips the host's argument handling, so a test has no way to say it is running as a desktop player. I will route construction through Program.Start with an argument array (scene, any --online key=value pairs, then --data and the temp path), and add a Started entry point. It takes raw start-line arguments such as "Level_1.1", "--platform", "WindowsPlayer" and seeds PlayerPrefs after Engine.Reset. I keep the existing scene-plus-online constructor by having it build the same array, rather than adding a second start path that could drift from the real one. The same entry point lets a splash test start with --tv.

The new race test seeds BoostItem, TeleportItem and QuickRestart, then checks behaviour only through observable state. After "ground on", Space should give an upward velocity between 9.5 and 10.5. LeftArrow should make angularVelocity.z positive and RightArrow negative. UpArrow then DownArrow should use up both items and leave the player at x = 20. A second UpArrow, with no boost left, should show payBoostDlg. After cancelling and reaching FinishFlag, the 1st badge box should appear. H should remove every "gui" entry from the screen, and a second H should bring them back. While checking the controller path, I also fix SinglePlayerMap, which indexes levelButtons with the 1-based CurrentLevel and so opens the next level's button.